The convenience view models refer to service types under several different names for the same thing, such as ReserveAndCollect, ClickAndCollect and CAC for collection, and DeliverToAddress for delivery. They should all use one vocabulary, Collection, Delivery and CollectionDelivery, so that the collect and delivery checks agree across screens. Catalogues meant for both services should still appear.

In this view model, catalogues are filtered to those whose ServiceType equals the selected _serviceType or equals ServiceType.None. The missing-DeliverySiteId guard and the StationName choice both test against DeliverToAddress, and the change-site popup tests against ReserveAndCollect. Other convenience view models use ClickAndCollect or CAC for the same collection check, and the site badge code uses CollectionAndDelivery. Because each screen names the values differently, it is hard to tell whether they mean the same thing. I am settling on Collection, Delivery and CollectionDelivery everywhere, including the order-building code that maps TransactionType.ClickAndCollect. That mapping keeps StraightToBay as its other branch.

The catalogue filter is the one place where the meaning shifts, not just the name. A catalogue that serves both services is probably tagged CollectionDelivery rather than None, so I am replacing None with CollectionDelivery. I still need to confirm how the backend tags shared catalogues. If some are still tagged None, they would vanish from both services. A simple rename would not catch that, so tests should pin it down. They should check that a CollectionDelivery catalogue shows up under both Collection and Delivery. They should check that a Delivery site without a DeliverySiteId raises the no-drivers popup. And they should check that StationName shows the address under Delivery and the station name otherwise, including the fallback texts.